The yes/no confirmation built when an agenda's method is about to change passes `bodyMessage` and `fadeTimeInSeconds` to `PerguntaSimNao` by name, both as null. That ties these agenda callers to those parameter names. The calls should stop naming them, so the dialog helper can evolve without breaking agenda integration, and the confirmation should behave as it does today.

Today, when `botao` is non-empty and is not "AgendaExportacaoServico", the code saves nothing. It builds the "Essa agenda originalmente executava outro processo…" question through `ConfiguracoesComunsDeDialogo.PerguntaSimNao`, passing the text, two positional nulls, and `bodyMessage: null` and `fadeTimeInSeconds: null` by name. It then throws a `BeltaroException` with code 208 that carries the model. Naming those two arguments adds nothing if their defaults are already null, and it makes this call depend on the parameter names. If the helper drops or renames them, this call stops compiling. I still need to confirm in `PerguntaSimNao` that leaving them out yields the same values, or the dialog could change.

The simplest fix is to pass only the question and the two positional nulls. The sibling agenda class that checks "AgendaExportacaoPeca" makes the identical call and needs the same edit. I should also search for other callers that name these parameters. A test should pin down the behaviour. When a different method is stored and forcing is off, the call should throw with code 208 and a yes/no model holding the same question text. That model's body and fade settings should match what was produced before.